Several variables in the codebase have vague or misleading names. One is the single-letter `x` that holds the bytes of a burst-length info notification. Another is `numDecimals`, which actually counts significant figures. Another is `isCancelled`, which holds a token rather than a flag. These names make the logic harder to read and review, so they should say what they hold, with no change in behavior.

In the burst-length loop, the result of reading from `InfoDataChannel` is bound to `x`. The code checks its length against `DataInfo.NotificationLength` and checks that its second byte equals 2. It then indexes `BurstLengths` by its first byte, decodes four bytes after skipping six with `BitConverter.ToUInt32`, and looks up `Sensors.ElementAt` with the same first byte. With a name like `x`, a reader has to work out that this is the raw info notification payload. I'll rename it to `infoBytes`. The name says both where the data comes from and what type it is, and it fits the existing `InfoDataChannel` naming.

This is a pure rename. The null check, the length comparison, the `== 2` test and the `+ 1` on the decoded length all stay exactly as they are. The same cleanup applies elsewhere. `numDecimals` becomes `significantFigureCount`, because the comment and the comparison with `SignificantFigures` show it counts significant figures. `isCancelled` becomes `cancellationToken`. No new test is needed, but the existing behavior around burst-length parsing should still pass unchanged.